Ramming the enemy car does no damage right now. Colliding with it only logs the hit, so the player can't win by knocking the enemy out. Each ram should cost the enemy one point of strength on its bar. One continuous contact should count once, until the cars separate. When the bar reaches zero, the enemy should crash and explode, the win panel should appear, and the enemy should be removed a few seconds later.

Today the car's OnCollisionEnter in CollisionHandler logs the name of whatever it hits and then checks tags such as "Passenger" to end the game. Nothing reacts when the other body belongs to the enemy. My plan is to look at the collider's transform.root, and if its name contains "Enemy", call DecStrength on that root's EnemyHealth. I use the root rather than the collider itself because the contact is often a child part of the enemy car. I guard the call with a `once` flag so repeated enter events during one scrape only count a single hit. The enter handler clears that flag, so the matching OnCollisionExit has to set it back. I still need to check that handler. I'm assuming EnemyHealth handles the bar, the crash sound, the explosion, the win panel and the delayed deactivation when strength reaches zero. That needs confirming.

The tests should fix the observable behaviour. After two enter/exit rams the bar reads 1/3 and the WinPanel is not yet active. The third ram plays Crash, shows 0/3, emits the explosion under EnemyCar and activates UI/WinPanel. After a 5.1-second wait EnemyCar is inactive. A second test checks that a double enter without an exit counts once (2/3), and that a fresh contact after the exit counts again (1/3).